Every analytics call in the project passes a trailing value of 1 to Singletons.LogEvent. The ad handling class has dozens of these, and the video story manager, cross‑marketing, coin and lives purchase screens and the field setup have more. The 1 never carries any meaning; it is just noise that every new call site has to copy. I want callers to be able to log an event with only category, action and label. The recorded value should stay 1 for all existing events, and callers that really need a different value should still be able to pass one.

Right now Singletons.LogEvent takes four required parameters: evtCategory, eventAction, eventLabel and a long value. Every call I can find passes the literal 1 as that value. In the ad class this covers the "Show Ad Type" events, the interstitial Opened, LeavingApplication, Failed, Loaded and Closed callbacks, the rewarded Loaded, Failed, Opened, Started, Closed and LeftApplication callbacks, GetCommonReward's " Completed" event, the Unity Ads result callbacks and the PubliPlayer Failed and Skipped branches. The constant adds nothing at any of these sites and makes each line longer.

The root of the problem is the signature itself. Since nobody ever passes anything but 1, the value behaves like a default that the language makes every caller spell out. The smallest fix that keeps behaviour identical is to give value a default of 1 in the LogEvent declaration. After that, every call site can drop the trailing argument. Whatever LogEvent forwards to the analytics backend stays exactly what it is today.

I weighed two alternatives. The first is adding a three‑argument overload that calls the four‑argument one. That would work, but it puts a second entry point next to the first with no gain over a default parameter. The second is removing the value parameter entirely. That would lock out any future caller that wants a real count, and it would force a change to whatever LogEvent hands to the analytics object, which I would rather leave alone. A default parameter keeps the four‑argument form legal, so anything I miss still compiles.

With the default in place, I drop the trailing 1 from every LogEvent call. In this file that means all the ad event sites listed above. Elsewhere it means VideoStoryMgr's abort and completion events, CrossMarketing's market link, BuyCoins' consumable purchase, both branches in BuyLives, and the game mode event in Field. I keep the string arguments exactly as they are, including the oddities, because changing a label would split the analytics data. Examples are the leading space in " Completed" and the "FENVILIN ADS" category. The remaining case branches I don't touch, such as the rewarded Finished handling, still need a look to confirm they contain no other LogEvent calls with explicit values I should clean up.

There are a few edge cases. Default parameter values in C# are baked into the caller at compile time. That is fine here because every caller lives in the same project and recompiles together. I should still probably search for reflection or message‑based invocations of LogEvent, since those would not pick up the default. Overload resolution is not a concern as long as no other three‑string LogEvent overload exists, and I should check that before building. Any call that deliberately passes a value other than 1 keeps working unchanged.

A useful test calls LogEvent with three arguments and asserts that the analytics layer receives value 1. A second check calls it with an explicit value such as 5 and confirms that value passes through. It would also be worth confirming that LogEvent stays a no‑op when the singletons instance or its Analitycs member is null, as the existing guard suggests. Beyond that, a full project compile is the main verification, since every changed site now depends on the default.